The Word add-in no longer builds against the shared Office base class and helpers. WordClass uses members it never declares, calls base and helper members by parameter names that no longer match, and refers to a metadata status value by a name the enum does not have. Word also cannot tell the shared code which BriroVan link picture is selected, or whether that link is marked "NotVisible", as Excel can. Closing a document does not reliably trigger BriroVan's close handling either. I want the Word add-in to compile again and to behave like Excel for selected links and document close.

WordClass already assigns and reads several members it never declares. The constructor sets _hWnd to IntPtr.Zero, and other code probably relies on a private document holder, the add-in instance, the protection type and a flag saying the document cannot be edited. None of these are fields or properties in the class today. I'll declare them in the Members region. _document, _addInInst (set from Globals.ThisAddIn), _hWnd and docProtectionType become private fields. DocIsNonEditable becomes a property with a public getter and a private setter, so outside code can read it but only WordClass changes it. One thing to watch: the field initializer reads Globals.ThisAddIn once, when the object is built, so if Globals.ThisAddIn is still null at that moment the field stays null.

Several calls still use an older API shape. The base constructor is called with named arguments guid, name and tmDocPath, which probably no longer match the base signature. I'll pass the values by position, with null as the first argument, guid, name and doc.Path after it. I still need to check what that first parameter is and that null is acceptable for Word. The calls to CheckInDocument use the named argument fileName, and the parameter is now path. ShowException is called with a named argument that I'll drop. GetLinkToScroll hands back the guid through out, not ref. The metadata status is set to FileEventStatus.Completed in two places, after the Save-As rename and in the deferred agent check-in path, and the enum member is Complete. None of these edits change behaviour. They only bring the call sites in line with the current signatures.

The close handling needs a subscription. I'll attach docEvent_Close to the document's Close event in the constructor. The cast to DocumentEvents2_Event is required because Document exposes both a Close method and a Close event, and the plain member access is ambiguous. I need to confirm that docEvent_Close exists with the right delegate shape. It probably ends up calling the add-in's DocumentHasClosed(path, name). I should also check whether anything unsubscribes the handler, so a reloaded document does not fire it twice.

The shared code asks each host which BriroVan link is selected, and Word has no override for that yet. I'll add IsHyperlinkSelected and DoesSelectedHyperlinkContainNotVisible, both built on a small private helper. The helper looks at the InlineShapes in the selection's range and returns the Hyperlink of that picture only when exactly one is selected. IsHyperlinkSelected returns the guid taken from the link address through GetGuidFromLinkAddress with the document name, or an empty string. The NotVisible check follows Excel: it returns true when nothing is selected, and otherwise reports whether the address contains BriroVanLinkNotVisible.

Some cases fall outside the helper. A selection holding two or more pictures counts as no selection. Links on text, and floating Shapes that are not inline, are ignored, which matches how WordClassHelpers finds link pictures through InlineShapes. A picture with no hyperlink gives null and is treated as no selection. A hyperlink whose Address is null would throw inside Contains or the guid lookup. I should check whether Word can return null there, or only an empty string.

Tests should check the following. With one linked inline picture selected, the guid comes back. With no picture, or with two pictures, the result is empty and the NotVisible check returns true. A link address containing the NotVisible marker returns true, and one without it returns false. Closing the document runs the close handler exactly once. The deferred check-in and Save-As paths save metadata with the Complete status.